The cell-building code in the diff-pairs-by-layer rules grid names its current column `column1`. The electrical nets grid uses the same pattern, with `column1` and `cell1`. These names say nothing about what the variables hold. In the diff-pairs method, `column1` sits next to the integer `column` index, so the two are easy to confuse when reading or editing the switch over field names. I want these locals to have descriptive names, so the code reads clearly and consistently across the grids. Behavior must stay exactly the same: no change to which cells are built, how they validate, or when they are read-only.

In the diff-pairs-by-layer view model, the cell factory takes a `row` and a `column` index. It picks the visible item at `row` from `Items.Where(x => x.IsVisible).ToList()` and fetches `Columns[column]` into a local named `column1`. It then switches on that local's `FieldName`:
- Each width and gap field gets a `TextCellClass` with a registered validation, such as `IsMinValueInvalid` or `IsPrefGapValueInvalid`.
- The preferred width and gap cells are read-only while `UseImpedanceProfile` holds.
- `Name` gets a `ColorBoxTextValuesCellViewModel` that is always read-only and coloured from `LayerColor`.
- The default case follows `IsReadOnly`.

Every branch reads `Expression` and `Converter` from that same local.

The problem is only the name. `column1` looks like a counter or a second copy of `column`, yet `column` is an int index and `column1` is the `ColumnViewModel` it resolves to. The suffix hides that difference. The electrical nets grid repeats the pattern with `column1` and a `cell1` for its value cell, so the whole area reads inconsistently.

I'll rename the local to `gridColumn`, which says it is the grid's column model and keeps it apart from the index parameter. In the electrical nets factory I'll make the same rename and change `cell1` to `valueCell`, since it holds the `ElectricalNetsTextValuesCellViewModel` built for rule-mapped columns. I considered dropping the local and indexing `Columns[column]` in each branch. I'm not doing that, because it repeats the lookup many times and makes the long constructor calls harder to scan. A plain rename keeps the structure and comments as they are.

The risk is a missed occurrence. A leftover `column1` would fail to compile, so that case is covered by the build. The subtler risk is accidentally binding to the `column` int somewhere. I need to check every use: the switch subject, each `Expression` and `Converter` argument, the `Name` branch's multi-line constructor, and the default branch. In the nets code, that means the `FieldName` checks for `RowNumber`, `Name` and `ConstraintSet`, the `ColumnToRuleTypeMap.TryGetValue` lookup, and each `BuildElectricalNetsValueCell` call that passes the column. I'll also look for later uses of `valueCell` further down that method, such as where it is stored in `Cells` or returned. Those must be renamed too. No public API changes, because these are method-local names.

No new test logic is needed, because behavior is unchanged. Existing tests for these grids should pass as they are. If coverage is thin, a test worth having would build cells for each diff-pair field name and assert four things: validation is registered on the right flag, preferred width and gap turn read-only when `UseImpedanceProfile` is set, the `Name` cell is always read-only, and the default cell follows `IsReadOnly`. That would confirm the rename left each branch's wiring intact.